The Color method in the loot effect class walks its line renderers and particle systems with hand-written enumerator loops. These are verbose and hard to read next to the rest of the effects code. It should read as idiomatic C# and behave exactly as it does now.

Today Color(Color) gets an enumerator from _lineRenderers, wraps it in a using block and steps through it with while/MoveNext. For each line renderer it sets startColor and endColor to the given color. It then does the same over _particleSystems: it copies each system's main module into a local and sets startColor on that copy. A plain foreach over the two lists does the same work, including disposing the List enumerator. So I can swap both loops for foreach with clearer variable names than current and current2. I keep the local MainModule step, because main is a struct property and writing through the local is how the setting reaches the particle system.

The same cleanup is happening in the explosion and music selector code, but this method needs nothing outside itself. A test only needs to show that after Color every line renderer's start and end colors, and every particle system's main startColor, equal the argument. An empty list should still be a no-op.